The 0x90 request (0x5A, 0x90, then CRC) is built with a CRC that covers only the command byte and skips the 0x5A header. Every other request includes the header, so this checksum is inconsistent and probably fails device-side validation. It should cover both bytes like the rest.

Right now the 0x90 request writes 0x5A and 0x90 into m_txBuffer and then computes the inverted CCRC8 starting at offset 1 over cnt - 1 bytes. At that point the cnt++ in the index has already run, so cnt is 3 and the last argument is 2. The comment even calls this out as unlike the other requests, which cover the header too. That asymmetry is the bug: a device checking the frame the same way as the other commands would see a wrong checksum. The fix is to start at offset 0. With cnt at 3, cnt - 1 is 2, so I should confirm what Calc's last argument means, length or end index. The other requests probably show that, and if it is a length the call from offset 0 already covers 2 bytes, the header included.

I'll rewrite the comment so it matches the new behaviour. A test should capture the three transmitted bytes and assert that the CRC equals the inverted CCRC8 of 0x5A 0x90 from the reset value. The response parsing, if it also checks this CRC form, is worth a look too.